The type that holds one cross-reference entry in the PDF reader is named as if it loaded tree nodes. It has nothing to do with trees. It holds an offset (or an object-stream number), a generation, a one-character type ('n' or 'c'), and a cached parsed object. Anyone reading the xref parsing, the recovery scan or the object lookup has to learn that the name is wrong before the code makes sense. Please give the type a name that says it is a cross-reference entry. Behaviour must stay exactly as it is.

Today the reader keeps its cross-reference table as an array of `TreeNodeLoader`, and the `SearchMethod` property exposes that array. Each element comes from one of three places. `ReadTable` parses classic xref sections. `ReadStreamEntries` builds entries from type 1 and type 2 rows of xref streams. The recovery path builds them by regex-matching object headers across the whole file. `BuildTable` then copies the collected dictionary into an array sized to the largest object number plus one. The lookup code indexes that array and returns the entry's `CloneNetwork` when it is set, so each object is parsed only once. Nothing in any of this touches a tree. The name tells a reader the wrong story about what the table holds.

The fix I want is a straight rename to `XrefEntry`. I'll rename the class, both of its constructors (the three-argument one and the copy constructor), and every reference in this reader. That covers the `table` field, the `SearchMethod` property type, the `Dictionary<long, ...>` used by the xref-reading and recovery paths, the `ReadSection`, `ReadTable`, `ReadStreamEntries` and `BuildTable` signatures, the construction sites, and the local in the object lookup. The class also moves to a file matching its new name. Outside this reader, the Core-side lookup reads `valuesHeader.SearchMethod[objectNumber]` into a typed local, and that local has to change as well. I'll search the whole solution for any other mention of the old name. A text search matters here, because comments, doc strings or reflection-based tests would not fail to compile.

I considered going further. The `SearchMethod` property and the `CloneNetwork` member also have unclear names. The constructor's first parameter is called `objectNumber`, but every caller passes a byte offset or an object-stream number. Renaming all of those at once would widen the change and spread it across more call sites. I'll keep this step to the type name only, so it is trivially reviewable as a no-op. The other names can follow separately, and I'll note them.

Because this is purely a rename, the edge cases are the ones that already exist, and they must come out identical. A free entry in a classic table is stored as null. Xref stream rows with types other than 1 or 2 fall to the else branch. Entries from later sections may overwrite earlier ones in the shared dictionary. The array stays sized to the maximum key plus one, with gaps left null. The Core lookup still does its bounds check against the array length before indexing. None of this logic changes; only the declared type does.

I also want to check that the class keeps its `internal` visibility. Any `InternalsVisibleTo` consumer, such as a test assembly, may refer to the type by name and would need updating. The copy constructor still shares the cached `CloneNetwork` reference rather than duplicating it, and its doc comment stays accurate.

For testing, compiling cleanly is most of the proof. I'd still run the existing reader tests across the three paths: a file with a classic xref table, one with an xref stream containing compressed ('c') entries, and a damaged file that forces the recovery scan. Resolving the same object number twice should still return the same instance, since that depends on the cached entry. If no test covers that caching yet, it is worth adding one, so the rename can't hide a regression in identity.